Several tests repeat the same five steps to get from the main city into the fief, each waiting on a different element before going on. They should share one common way in that waits for the fief's buildings to be present. Then fief tests stay consistent and don't drift apart.

This test for the Tiger stake goes to the main city, clicks Field in the right menu, waits for the field list, clicks Enter and waits for Field(Clone)/Tiger. The lord-hunt test, the legend rebirth test, the abyss EnterStage helper and the hero-threat test all copy the same sequence. Each one waits on its own marker: Tiger, RobMonster, Building0's name or Abyss. One building test class already has a private ToFief that waits for Building2's name to read "兵营". I'll move that private helper onto the shared runner as a public ToFief and call it from every copy, including the building tests.

The risk is the wait condition. Waiting for the barracks name probably means the fief is fully built before Tiger, Abyss or RobMonster get clicked. I still need to check that those elements render in the same frame, or at least before the next click, since each test clicks or asserts right after arriving. For the lord-hunt test, the RobMonster state is pushed later anyway. A test should confirm that each of these tests still reaches its first click after entering through the shared path.